In the employee query handler, the search term read from the query text box sits in a local called `text`. That name says nothing about its role and is used for unrelated strings elsewhere in these forms. The variable should be renamed so the filter logic reads clearly, and the search behaviour must stay exactly the same.

Right now btGotoQueryEmployee_Click trims the contents of txBoxQueryEmployeeConfig into a local named `text`. If the text starts with the "请在此输入" placeholder it is cleared. The handler refreshes m_employeeList when that list is empty, then filters on WorkID or WorkName with Contains(text). The logic is fine. The problem is only the generic name, which hides that this string is the search keyword, especially inside the FindAll lambda that captures it. I'm renaming it to `keyword` in every use: the declaration, the placeholder check and reset, and the lambda. Nothing else changes.

In the other form I'm also renaming the loop variable that adds column headers to listViewHARFSRecord from `text` to `header`, for the same reason. This is purely a rename, so behaviour stays the same. A test only needs to confirm that placeholder input still matches all employees and that a partial WorkID or WorkName still gives the same matches and the same status count.